Text items with a fade-in setting (f[15] on) begin fully transparent even when the entry phase itself (f[11]) is turned off. In that case the entry tween probably never runs to bring the alpha back up, so the text and its background panel can stay invisible. Content should start transparent only when both the entry phase and its fade are enabled. The same rule should hold for the other item types, such as video, HTML5 boxes, colored layers, pictures and 3D models, so that all of them behave alike.

In the Txt class, both setup paths set the foreground text material color from f[23]–f[26] and the background panel color from f[28]–f[31]. Each path then checks whether f[15] lies between 0.5 and 1.5, which is the "about 1, so on" convention, and if it does, it sets alpha to 0. That check depends only on the fade flag. f[15] looks like a sub-option of the entry phase controlled by f[11], but the code never consults f[11]. If an author turns the entry off and leaves fade-in switched on, the item starts transparent, and probably nothing later raises the alpha.

The fix is to require f[11] to be on as well, using the same open 0.5–1.5 range, in all four places: text and background in each of the two setup methods. I considered clearing f[15] at load time when f[11] is off. That would change the meaning of the stored data, and it would spread the rule into the parser. A local condition at each point where alpha is forced to 0 is more explicit. It matches the other item classes, which need the identical guard. When the entry is off, the colors keep the authored alphas f[26] and f[31]. Values outside the range, such as 0 or 2, still count as off.

Tests should cover three cases. With f[11]=1 and f[15]=1, alpha starts at 0 for both objects. With f[11]=0 and f[15]=1, the authored alpha stays. With f[11]=1 and f[15]=0, the authored alpha also stays. Each case should be checked in both Txt setup methods.